On technology links where both technologies sit at the same radius, the spark animation goes the wrong way along the first segment. It starts at the arc end rather than at the technology, then jumps. The spark should run continuously from the source technology, along the arc and on to the target.

The spark walks four points in order: two on Line1, then two on Line2. Today the Line1 points are always Line1.MinRadius then Line1.MaxRadius. That is right when minRadius differs from maxRadius, because Line1 then runs outward from the technology. When the radii are equal, the link dips inward: Line2.MaxRadius is set to minRadius minus TechnologyBorderRadius, and Line1 is probably built the same way. So in that case the technology end of Line1 is its MaxRadius and the arc end is its MinRadius. The spark therefore starts at the arc, runs out to the technology, and then jumps back to the arc to continue along Line2.

I'll swap the two Line1 radii only when minRadius equals maxRadius. I'm doing this instead of reordering the lines themselves, because Line1 and Line2 are drawn correctly and only the spark's path is wrong. Line2 already goes from MinRadius to its outer end, which for this layout is arc end then far end, so it keeps its order. I'll also reword the comment to describe the points as technology end and arc end, since min and max no longer match them in every case. A test should check that on an equal-radius link the spark's first point is at the technology, that its second point equals the third, and that links between different radii keep their current order.